When the tutorial ends, the move to the map and the top-panel slide are full of guesswork. They try other objects, load the map scene directly without the fade, and return quietly when something is missing. A tutorial scene with broken wiring then looks as if it works, but it skips the fade or leaves the panel up, and no error shows where the fault is. The tutorial should finish like every other scene change, through the fade loader into the map. Missing pieces should surface as script errors.

Right now `loadMapScene` waits, then looks for "FadeSprite". If that is missing, it tries the first child of "FadeCanvas". If both fail, it logs a line and calls `SceneManager.LoadScene("02_Map")` directly. `slideTopPanelDown` returns without a word if `popupMenuComponent`, its `woodenPanel` or the panel's `Animator` is null. It also guards `deviceCheckComponent` before the iPhone X check. None of these cases is reported as an error. The direct load also bypasses whatever `loadSceneAnime("Map")` does around the scene change, which is probably more than the fade itself.

I want the tutorial to treat these objects as part of the scene's contract. It should call `loadSceneAnime("Map")` on the `loadScreen` found on "FadeSprite", and use the panel animator and device check without guards. If the wiring is broken, a NullReferenceException points straight at the missing object, and a test that demands no script errors fails. I could keep the guards and log errors instead, but that only adds branches for states the scene should never be in. The direct load in particular gives a second path to the map that behaves differently from the rest of the game. Once the direct load goes, the `UnityEngine.SceneManagement` import is no longer needed.

Before this goes in I still need to check a few things. "FadeSprite" must exist in 00_Tutorial. `popupMenuComponent` and `deviceCheckComponent` must be assigned before `slideTopPanelDown` first runs, probably in `startManually`. A test should play the tutorial through, see `CompletedTutorial` set, land in 02_Map a few seconds later, and log no script errors.